On the slider/dog-selection screen, the rewarded-video button parses the bonus amount but never plays an ad and never grants coins. When the ad can't play or isn't finished, the "video not available" panel stays hidden. The button should play a rewarded video, credit the bonus only when the video finishes, and otherwise show the unavailable message.

Right now the watch-video method in SliderController parses bonusPoints into cashAdded and normalises an empty zoneId to null, then stops, so pressing the button does nothing useful. VideoNotShow also calls SetActive(false) on gos_VideoNotAvaiable, which hides the panel that should tell the player the video failed. That looks like a plain mistake, so it needs to become true.

I'll use the same approach as in the other screens. I'll build ShowOptions with a result callback and call Advertisement.Show with zoneId, which means adding the UnityEngine.Advertisements import. In the callback, only ShowResult.Finished adds cashAdded to the "TotalCoins" PlayerPrefs key and calls Congratulaion. Skipped and Failed both go to VideoNotShow, so a skipped ad pays nothing. int.Parse still throws on bad input before any ad plays. A test should check that coins go up by exactly the parsed amount only on Finished, and that the unavailable panel becomes active in every other case.